Two tests of the modulation effect's filter behaviour each define their own identical local helper. The helper turns a DataMsg into an SVSET for a given FxModulationSvIDs value and passes it to the effect's entry point. The duplication makes the tests noisier to read. If the way a surface sets a value ever changes, it has to be fixed in two places, and any further modulation tests would probably copy it a third time. The helper should exist once and be shared, with each test passing in the effect it drives. The tests should behave exactly as they do now.

Right now both FX filter tests build a ModulationObj, call SetupModuleID(3), and then declare a local function Set that captures fx. Set stamps the message with MessageType SVSET and SvParamID cast from the FxModulationSvIDs value, then calls fx.EntryPointMessage. The two copies match line for line. The first test uses Set to switch HS_FilterIn out and in around an HS_FilterGain change. The second loops over the HS and LS in/gain pairs and checks that a refused 30 dB does not replace the stored 6 dB.

The only thing the local function gets from closing over fx is that it does not need it as a parameter. Because of that capture, each test has to redeclare it. I want one static helper in the test class that takes the effect explicitly: Set(fx, id, message). Making it static and passing fx in keeps it free of shared state between tests. Each test still builds its own object, and the helper just forwards to whatever object it is given. I considered turning fx into a class-level field created in the constructor. That would change how every other test in the class is set up and would hide which module ID is being configured, so I'm not doing it. A short summary comment on the helper will say it sets a value the way a surface's message does, which explains why it is written as an SVSET rather than as a direct property set.

Edge cases are limited. The helper changes the DataMsg it is handed by setting MessageType and SvParamID before sending it. Every call site creates a fresh DataMsg inline, so this is no different from today. The name Set must not clash with anything else in the class. That is worth checking when the static member goes in, since a local function would shadow a member but a member with the same name and a different signature would overload. The cast to ushort stays as it is.

The rest of the work is mechanical. Every call in the two tests gains fx as its first argument. That covers the HS_FilterIn and HS_FilterGain calls in the first test and the filterIn and gain calls inside the foreach in the second. No production code changes, and the Sent() usage and the assertions stay the same.

As for what the tests pin down, that stays as before. With the filter switched out, a gain change sends nothing new beyond the flat message. Switching back in sends something other than the flat message. An out-of-range gain is refused, so switching in ends with " 6". After the refactor I need those assertions to still pass unchanged. That confirms the helper routes messages exactly as the closures did, with the same module and the same message fields.